Menu navigation reacts to the smallest stick deflection. A controller resting slightly off-centre, or with a little drift, can move the cursor between rows or change player count and difficulty without the player touching it. Menus should ignore small analogue noise near centre and respond only to a deliberate push of the stick. This should hold the same way in every menu that reads axis input.

In this base-select menu the input handler moves between rows when `vertical` is below -0.0 or above 0.0f. It changes player count or difficulty when `horizontal` crosses zero. Each move is also gated on `axisInUse` being 0 and the change not pointing back toward centre. Those gates stop a held stick from repeating too fast, but nothing ignores a tiny resting value. Any nonzero reading from drift counts as a press once `axisInUse` decays. The mode menu and the act menu compare against zero in the same way.

I want to replace the zero comparisons with a shared `INPUTDEADZONE` threshold on both signs of both axes. The `vertChange`/`horChange` and `axisInUse` checks stay as they are, because they handle repeat timing, not noise. A single shared constant, probably defined in the common menu base, keeps all menus in agreement. Scattering per-menu literals would let them drift apart. The comparisons stay strict, so a value exactly at the threshold does nothing.

A test should check that axis values just inside the deadzone never call `ChangeBaseState`, `PlayerChange` or `DifficultyChange`. It should also check that values just past the threshold still move once per wait period.